The save-game code uses the local name `backets` in three places for the array of objects tagged "LevelShape". The name is misleading: those objects are level shapes, not buckets. It makes the save, restore and lookup code harder to read and review. The wanted outcome is a name that says what the collection holds, with no change in what gets saved, destroyed or found.

Three methods in `SaveGameManager` call `GameObject.FindGameObjectsWithTag("LevelShape")` and store the result in a local named `backets`: `UpdateShapesData`, `DestroyStarObjects` and `FindObjectByType`. Each then loops over it and checks for a `RestorebleObject` component. The name is probably a leftover or a misspelling of "buckets", and either way it does not match the tag. I'm renaming it to `shapes` in all three methods. That covers the `Debug.Log` that prints its `Length` and each `foreach` header. Behaviour does not change, and the log message text stays "Save count = ". Other misleading locals in the project, like `umgr` in `LevelsUI` and the swapped `parentP` and `ownp` in the pathfinder, get the same treatment alongside this.

I considered pulling the repeated lookup into one helper, since it appears three times. That changes structure rather than just naming, so I'm keeping this to a rename. The locals are method-scoped, so nothing outside these methods refers to them. The class type name `RestorebleObject` also looks misspelled, but it is used beyond this file, so I'm leaving it. No new test is needed. The existing save and restore flow should act exactly as before, and a clean compile confirms the rename is complete.